Cutout, board-area and hole preview indicators in the Inventor add-in are extruded to the wrong depth. The depth, board thickness times a preview factor, is cut down to a whole number, so any fractional part is lost. A thin board can even get an indicator of zero depth. The indicators should extrude to the exact computed depth.

Each of the three indicator builders computes its depth as a preview constant times `newData.BoardThickness`. That is `CutoutHeightPreviewIndication` for cutouts and board areas, and `HoleHeightPreviewIndication` for holes. Each then casts the result to `int` before passing it to `CreateIndicatorExtrusionBody`. The cast truncates toward zero, as the existing comment says. So a depth of 1.8 becomes 1, and anything below 1 becomes 0. A zero-depth extrusion probably fails or produces a degenerate body. The fix is to pass the product through unchanged in all three places, not round it, because rounding would still distort the depth. I still need to check that `CreateIndicatorExtrusionBody` takes a floating-point depth. If it takes `int`, its signature has to change too. The comment about truncation becomes wrong and should be reworded or dropped.

Alongside this, I'm removing redundant nullable casts elsewhere, such as `(int?)null` and `(uint?)Convert...`, where the target type already decides the result. A test should use a board thickness that gives a fractional indicator depth, and one small enough that truncation would have given 0. It should then assert that the extruded body's depth equals the exact product for cutouts, board areas and holes.